When the picture album shrinks the main window from maximized to its 1000×727 size, the window is not centred on the screen. It should end up centred, for example at Left 460 on a 1920-wide display, so it does not open off to one side.

Before switching WindowState to Normal and setting Width and Height to 1000 and 727, the code works out screenLeft and screenTop from Application.Current.MainWindow.Width and Height. In WPF those properties hold the requested or restore size, not the size the window is actually drawn at. While the window is maximized they probably still carry the earlier normal-state size, or NaN if no size was ever set. That makes the computed offset wrong or meaningless, so the window does not land in the centre.

ActualWidth and ActualHeight report the rendered size, which for a maximized window is the screen's working size. That is what the existing comment assumes when it gives 1920 → 460. I am reading them at the same point, before the state change, so they still reflect the maximized layout. Nothing else needs to change, since the rest of the method uses the same screenLeft and screenTop. A test should maximize the main window on a known resolution and check that Left and Top end up at half the difference, and that neither is NaN.